When a child surface in the examination document pack's internal module loads and a source field on the parent item has no saved value yet, the page crashes. The page should load anyway and simply leave that field unfilled. Separately, copying text, decimal or date values from a source field can fail when the source control is missing. It should be skipped quietly instead.

Inside the loop over fields, when the origin field belongs to a different surface and IsChildSurface is true, the code calls xData.GetTypedByCriteriaSpecific with the parent item id and the origin field's recId. It then indexes the result with [0] and casts it to oSurfaceFieldData. The existing comment already admits that this throws when nothing has been saved yet. I'll keep the result in an ArrayList, and if it is null or empty I'll `continue` to the next field. Continuing fits the loop structure, and the new comment says the field is skipped. Substituting a default oSurfaceFieldData would instead push empty values into the child controls. I should confirm that GetTypedByCriteriaSpecific returns an ArrayList and can return null. The code also probably needs a System.Collections using, which I should check.

The second problem is in the TextField/DecimalField/DateField/DateOfBirthField branch. The guard checks FindControl(control) twice, but the body also reads FindControl(controlSource). A missing source control therefore gives a NullReferenceException when the cast result is dereferenced. The second check should be on controlSource.

Tests should cover three cases: a child surface whose parent has no stored value for a field loads without error and leaves it blank; a parent with a stored value still copies it; and a missing source TextBox skips the copy rather than throwing.